The check-for-update click handler in the Forms extensions still declares its licence as the old Common.Licensing License type. The licensing types now live under ApplicationCore.Boot.Product, so this file should refer to them there. Otherwise it no longer builds against the relocated licensing code.

In btnCheck_Click the handler reads ExecutionContextForm.Current.PrimaryLicense into a variable typed as WelmeLio.ApplicationCore.Common.Licensing.License. If the licence is not null, it opens the link built by MakeProductLink("Download"). The related files now import WelmeLio.ApplicationCore.Boot.Product.Licensing and Boot.Product.Extensions in place of the old Common namespaces. So PrimaryLicense probably returns the Boot licence type now, and MakeProductLink probably sits among the Boot.Product.Extensions extension methods. This file is then left with a type mismatch and a possibly missing method.

My fix is to keep the handler's fully qualified style, change the declared type to WelmeLio.ApplicationCore.Boot.Product.Licensing.License, and add a using for Boot.Product.Extensions so MakeProductLink resolves. I am not switching to var, which keeps the change consistent with how this file is written. The null check and the "Download" link argument stay as they are. After this I still need to look for any remaining Common.Licensing references in other Forms files. The check to pin down is that clicking still does nothing without a primary licence, and with one it opens the Download product link.